The source selector drop-down in the toolbar stays enabled even when the serial source manager has no sources, so users can open an empty menu. The button should be enabled only while there is at least one source to choose from. It should follow sources being added or removed at runtime, so the UI always reflects what is actually selectable.

Today the Source getter lazily resolves the manager through FindSourceManager, which walks up the parent chain to a sited holder and asks the site for a SerialSourceManager. It takes DefaultSource and then drops the manager reference. So the control never learns when sources appear or disappear. Its Enabled state is never tied to the manager's Sources collection. I'll keep the manager in a field the first time it is found and subscribe to its NewSource and RemovedSource events. Each handler recomputes Enabled from Sources.Count > 0. I also set Enabled once right away so the initial state is correct.

The subscription must happen only once. I'll guard on a null manager and on m_Manager already being set. That way repeated lookups while m_Source is still null don't stack handlers. The hook point is the existing lazy path in the Source getter, so nothing else has to change. A null result from FindSourceManager just leaves things as they are.

Tests should check several things:
- The button is disabled with zero sources.
- It becomes enabled after a source is added.
- It goes back to disabled after the last source is removed.
- Repeated access to Source does not register duplicate handlers.